The asset scan viewer on a work item shows scans for the work item's assets only when the rep has the Asset Scan View role. On first load a rep without that role gets an empty list. On a reload, though, asset identifiers that came back in the control's hidden fields still drive the scan query, so such a rep can be shown scans for an asset after all. The reload should list no asset's scans for a rep without the role, just as the first load does. This keeps scan visibility consistent with the role.

In the viewer's load path the code calls LoadAssetInfo only when Proxy.CurrentRepProxyService.IsInRole(PermissionRoleTypes.Asset_Scan_View) is true, and then calls LoadScans either way. LoadAssetInfo is probably what fills uxHiddenField_AssetGuids, uxHiddenField_AssetTypeIds and uxHiddenField_InventoryAssetID. LoadScans probably builds its query from those fields. On a reload, for example from uxButton_Reload_Click, the fields still hold whatever value was posted. So when the role check fails, nothing overwrites them, and LoadScans uses posted asset guids that the rep was never meant to have scans listed for.

The smallest fix that matches the first-load behaviour is an else branch beside the role check that sets all three hidden fields to String.Empty before LoadScans runs. I could instead guard LoadScans itself or check the role inside it. But the grid should still bind, to an empty result, and clearing the inputs keeps the rep on the same path as a rep on a work item with no assets. That avoids a second place that has to know about the role. All three fields need clearing, not only the guids, because the type ids and the inventory asset id may feed the query too. Reps who have the role are unaffected, since LoadAssetInfo still overwrites the fields for them.

The edge case worth pinning down is a reload where the posted guid matches a real scan relation. That is the case that currently leaks a row. I'd still want to check whether any other handler calls LoadScans without passing through this branch.

The test inserts a scan into DYNAMIC_ASSET_SCANS and relates it to a fresh asset guid in DYNAMIC_ASSET_SCAN_RELATIONS. It wires the viewer's private controls by reflection, with the guid in uxHiddenField_AssetGuids on an Incident work item. It then calls uxButton_Reload_Click through AsRepWithoutRoles and asserts that the grid's DataSet has no rows in its first table.